The moonlight script keeps its StayTowardsSun reference in a field with a cryptic abbreviation, `sts`. The sunlight script does the same, and the sunshaft updater uses short names like `ss` and `sh`. Anyone reading these scripts has to stop and work out what the short names mean. I want them spelled out so the code reads plainly, and I want no change in behaviour.

In the moonlight script, Start caches the StayTowardsSun component from the same GameObject into the private field `sts`. Update then uses it in two ways. It copies `sts.sun.transform.rotation` before turning the object 90 degrees about Y. It also sets `sts.distance` to a blend of `size` and `horizonSize`. The name gives no hint of what the field holds. I'm renaming it to `stayTowardsSun`, the camel-cased type name, so it reads the same as in the sunlight script.

This is a private field, so nothing outside the class can refer to it. The declaration, the assignment in Start and the two uses in Update must all change together, and then the class compiles with no change in behaviour. I'm also making the matching renames in the sunlight script and in the sunshaft updater's reInitialize loop. There is no logic to test. A quick check that the moon still tracks and resizes in play mode is enough.